The test helpers can answer only one modal dialog per action, and only by closing it. Saving changes opens a save file dialog and then a message box. Loading changes opens a file dialog, then a Yes/No question, then a confirmation. None of these flows can be driven today. Tests also cannot reach controls that live on a base class or behind a property. I want tests that answer a series of dialogs in order, pick a file in a file dialog, and press a chosen button on a message box. A wrong answer or an unexpected dialog should fail the test cleanly, without leaving anything hanging.

Today `WithDialog` takes a snapshot of the open forms and starts a 100 ms timer. On each tick it looks for the first new, modal, visible form, stops the timer, stores that form, hands it to the single `answer`, and returns it once the action finishes. That covers exactly one dialog. A second dialog opened by the same action is never seen, so `action()` blocks forever. If the answer throws inside the Tick handler, the exception escapes into the dialog's message loop rather than reaching the test, and the dialog may stay up. The saving and loading flows I want to cover open two or three dialogs in a row, so the helper has to change shape.

I'll replace it with `Answer(action, ParamArray answers)`. The timer keeps running for the whole action and answers each new modal form in turn, tracking handled forms in a `seen` list. That list starts as the forms already open, so nothing gets answered twice and pre-existing windows are ignored. I'll iterate over a `ToArray()` copy of `Application.OpenForms`, because answering a dialog closes it and changes the collection mid-loop. Every answer runs inside a Try. If it throws, or if a dialog arrives after the answers run out ("Unexpected dialog: " plus its title), I keep the first exception and close that form so `action()` can return. The timer is stopped in a Finally. After the action, a recorded failure is rethrown wrapped as "A dialog answer failed", and I assert that the number of answers used equals the number given, so a missing dialog also fails the test. Returning the dialog isn't needed any more, since callers can inspect it inside their answer.

Two small answer builders keep the tests readable. `Click(result)` sets `DialogResult` on the message box form, which closes it with that button's meaning. `Choose(dialog, file)` fills the file dialog's filename combo box and presses its open/save button, as if the user typed the name and confirmed. It works on the `FileDialog` component the form owns rather than on the form `f` it shows, and it reaches its private `fileNameComboBox` and `openSaveButton`.

That is why `GetPrivate` needs to change. It calls `GetField` with Instance|NonPublic on the runtime type only, and private fields declared on a base class are not returned that way. The file dialog's parts are probably declared on a base class of `SaveFileDialog` and `OpenFileDialog`. Controls on VB forms, such as `lvLabels`, are probably exposed through a property, because `WithEvents` fields become properties with a hidden backing field. So I'll walk `BaseType` upward, checking DeclaredOnly fields and then properties at each level. A name that is never found runs out of base types and ends in an error, which is acceptable in a test. `CallPrivate` and `SetPrivate` share one public-or-non-public instance flag constant. `SetPrivate` stays fields-only but now also finds public fields.

Existing callers need updating. The round-trip test that closed its message box becomes `Click(DialogResult.OK)`. The T9 block tests switch to `Answer`, with their inline answers unchanged. The shared file helpers gain `CopyOfSample`, `MainWindowWith`, `Open` and `Labels`, so new tests can open the sample file in a shown main window.

The new tests should pin down the following. A saved change file contains exactly the edited text under its ID. Loading it back takes a file choice, a Yes, and an OK, and then updates the right row and marks only that row. Editing a description through `DesDlg` rewrites the language's description file, sorted by ID.